Two camera-handling methods in the Bacterio code use a local loop variable misspelled as "cameraRoop". The misspelling makes the code harder to read and search. The name should read correctly, matching similar spelling cleanups such as "padSelecter" becoming "padSelector" elsewhere, with no change in behaviour.

Two methods in this file take cam.view.Forward, negate its X component, and then enter a while loop controlled by a local int named cameraRoop, which starts at 0 and is tested with cameraRoop == 0. "Roop" is clearly a misspelling of "loop", and it appears identically in both places. The name is only local to each method, so renaming it to cameraLoop in both the declaration and the while condition is the whole job. Nothing outside these methods can refer to it.

I am not touching the loop's structure or how it exits. That lives in the body beyond what I'm editing and is outside a naming fix. I have to rename every use inside each body, including any assignment that ends the loop, or the code won't compile. A clean build is the real check. Tests only need to confirm that camera behaviour is unchanged.